The telegram argument classes each declare their own Marshal, Unmarshal and ResolveReferences instead of plugging into the shared base behaviour. Code that handles an argument through its common base type probably never reaches the class's own serialization. These methods should take part in normal polymorphic dispatch.

Right now each argument class, including the profile/stereotype one, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base declares the same signatures, which is probably the case or about to be, "virtual" here opens a new slot and hides the base member. A call through a base reference would then run the base version, and the PutARGTag / PutId<MMProfile> / PutId<MMStereotype> sequence would never be written. Adding "new" would only silence the warning and keep the hiding, so I use "override" on all three methods in every argument class, across both icw2meta and icw2bp.

The method bodies stay as they are. The base must declare these members virtual or abstract, or the override will not compile. I still need to check that. A test should marshal an argument through a base-typed reference, unmarshal it back, and confirm the profile id comes before the stereotype id and both values survive.